The tutorial test never checks that tapping a table collects its waiting payment only once the camera has settled. A tap made while the camera is still moving after a flick should collect nothing. A tap after it stops should add the payment to the player's cash. Without this check, stray taps during camera movement can wrongly pay out money.

The tutorial test already drags and holds the table TB_01(Clone) into position on G.ExtraGOs[3] and asserts its x position. Nothing then covers collecting money from that table. I want to pin down that money is only picked up by a deliberate tap, not by a touch that lands while the camera is still gliding from a flick. The simplest way to set this up is to reuse the table just placed. I take its third child (index 2) as the payment object, name it "50", and activate it. That stages a pending payment without running a whole customer cycle.

The test enables G.CanDragCamera so the flick actually moves the camera. It flicks by 100 60 and immediately taps the table, then asserts GameConstants.TotalCash is unchanged. After "wait 1" it taps again and expects exactly 50 more. The exact amount matters. It also suggests that the payment value is probably read from the object's name, which is worth confirming in the collection code.